An NM tomo instance with an empty rotation info list makes building the OSEM or FBP reconstruction request throw. Such an instance should still produce both requests, treating the missing direction as no reversal, so that QA fusion does not fail.

Both the OSEM and FBP preparation paths pick the orbit direction by indexing listRotationInfoItemSQ[0] and checking whether RotationDirection contains "CW". The null-conditional chain protects against a null module and a null element. It does not protect against an empty list, and the existing comment admits that the [0] index is not null-guarded. An instance whose rotation sequence was read but holds no items therefore throws an out-of-range exception before any request is built. I will switch both sites to a null-conditional on the list followed by FirstOrDefault(). An empty or null list then yields null, the comparison with true fails, and iMulFactor stays 1. That needs a System.Linq using. I could add an explicit Count check, but that repeats the guard in two places and reads worse than keeping it inside the existing chain.

The test takes a 360° CW tomo image and clears its rotation list. It then checks that both Prepare calls return a request instead of throwing. With the list emptied, the expected angle-range fields are 0 for both OSEM and FBP. Those zeros presumably come from how the rest of the prepare code handles the cleared list. The point worth pinning down is that both reconstruction types survive the empty list, since both had the same unguarded index.